When a game is saved on a system whose decimal mark is a comma, the upgraded fire does not come back right on load. Its life time and upgrade state can be lost or misread. Saves should restore fires the same way whatever the system's locale is.

FireWupi writes its save string as "lifeTime,upgradeFlag" by joining the float to a comma with the current culture. Loading reads the first field back with Convert.ToSingle under the current culture. The existing comment even says the load is tied to the culture. Under a comma-decimal culture, a value like 250.5 becomes "250,5,1". The split then gives the wrong fields, so lifeTime is misread (or parsing fails) and the upgrade flag comes from the wrong piece. I want one fixed format. So I write lifeTime with the invariant culture and parse it with the invariant culture. I prefer this to switching the field separator, because it keeps the existing "250.5,1" layout intact.

The same culture-bound parsing shows up in other places that read floats from text, such as trap zones and the place data. Those should get the same invariant treatment. A test should switch CurrentCulture to a comma-decimal culture and build and upgrade a fire. It should save, reload, and check that fireHidden is still active and lifeTime is about the same. It should then restore the culture afterwards.